When a remote user is connected to the local laser and I press Disconnect in the main window and answer Yes to dropping them, the window stalls instead of promptly dropping both the remote user and the laser. Disconnect should close the laser connection, let go of the remote user, and leave the window responsive, with the button and status bar showing the disconnected state. Also, while a remote user has the local laser, the window should keep showing the laser's current values rather than going stale. Both matter because the operator must always be able to take the laser back.

Today KillClientConnection calls incomingConnectionsHost.DisconnectClient straight away on the caller's thread, which is the UI thread when the window's Disconnect answer arrives. The window's ChangeConnectionState then follows and calls disconnect(). Dropping the client probably makes the remote side answer by disconnecting the laser through the service, and that runs while the UI thread is still inside DisconnectClient. That is the likely cause of the window being held up. Separately, UpdateView only refreshes properties of a non-AutoUpdate device when isPolling is true. isPolling is set only in Initialise, to whether the laser is already connected, and when this presenter connected the laser itself, so the local laser driven by a remote user is never refreshed in the window.

I plan to reverse the order and get the blocking call off the UI thread. KillClientConnection will only record that the client should go, setting isClientToBeDisconnected when there is a host. ChangeConnectionState, after disconnect() has dropped the laser, clears that flag and runs DisconnectClient on a background thread. With the laser already gone, the remote user's disconnect through the service has nothing left to do, and the window does not wait for it. I considered keeping the synchronous call and just moving it after disconnect(). But DisconnectClient would still block the UI thread for as long as the remote side takes to answer, so I prefer the background thread. Marking it IsBackground keeps it from holding the process open at exit.

isPolling goes away entirely. Its only other jobs were being set in Initialise, after a successful connect, and cleared in device_Disconnected, and none of that is needed once UpdateView polls whenever the device does not AutoUpdate. The summary on UpdateView needs rewording to say the local laser under a remote user is now polled there, and the comment on KillClientConnection has to say the disconnection takes effect in the following ChangeConnectionState. Because the flag is cleared as soon as it is used, a later Disconnect will not drop a client again by accident.

The old presenter-level test calls KillClientConnection alone. That no longer disconnects anyone, so the test has to drive the real window. It should run FormMain on an STA thread, answer Yes to the confirmation dialog, and press btnSwitchConnection. Then it should check three things: the remote device ends up disconnected, the button text and the tsStatus and tsNetworkStatus labels show the disconnected state, and reading them through the window's thread keeps working, which shows the window is not held up.